The main menu and the GP main menu each wire up the multiplay selection by hand, and the two copies are nearly identical. The MultiPlay button opens the offline/local/online selection with focus on Offline. Cancel on any of those items closes it again and returns to MultiPlay. Both paths re-enable UI input through an animation event. Keeping two copies in step invites drift, so both menus should share one definition of this behaviour while keeping what players see unchanged.

Right now MainMenuScene's layout adds a UIAnimationEvent to the UI object. It builds the MultiPlay button under the canvas with a handler that calls triggerMultiPlayAnimator on offline and then activateEventSystem. It then loops over offline, local and online to attach Cancel triggers that go back to multi and call activateEventSystem again. GPMainMenuScene does the same thing. The only differences are where the multiplay object comes from (firstSelected instead of a "MultiPlay" child) and how its Button is made. The sameness is the problem: one logic, two places.

Both scenes derive from AbstractMainMenuScene, so that base class is the natural home. I'll add a protected static helper there. It takes the UI, the multiplay GameObject and the items as params. It creates the event component, builds the button so the selection opens on the first item, hooks Cancel on every item back to the button, and returns the button. Passing a GameObject lets each scene resolve its own object. MainMenuScene uses SceneLayout.child(canvas, "MultiPlay").gameObject, and GP passes firstSelected. Item order matters, because opening focuses items[0]. Both callers must pass offline first. A call with no items would fail on items[0] once MultiPlay is submitted, but neither scene does that.

In MainMenuScene, multi still goes into column and gets the onCancel trigger with the other main buttons. In GP, multi keeps its onCancel trigger and offline, local and online still go through row. A test should check two things in each scene. Submitting MultiPlay should select Offline and turn input on. Cancel on each item should reselect MultiPlay. Each scene should also add only one UIAnimationEvent.